In the work-orders report form, edits made in the four option panels whose changes the report profile watches should mark the profile as modified and enable the save buttons. Today the profile is wired to these panels through direct field references, which probably do not reliably reach the panel instances the user actually edits.

Right now the form calls _reportProfile.AgregarEventos directly on the Panel06, Panel05, Panel09 and Panel10 fields, then resets the save state with EstadoGuardar(False). The comments say the profile tracks these panels to raise Modificado, which SetButtonsEnabled handles. If any of those fields is Nothing or is not the instance the user edits when this code runs, the profile hooks the wrong controls. Then edits never raise Modificado and the save buttons stay out of step. I would rather get each panel through one accessor per panel than keep reading the fields in several places. That gives a single spot that knows how to find the real panel. The other option is to force the fields to be assigned earlier, but that would spread the fix across the form's setup. I still need to check whether other code on the form reads these panels and should use the same accessors.

The order stays the same: all four panels are wired first, and EstadoGuardar(False) still runs last, so hooking the events cannot leave the form marked dirty. Each accessor has to return a non-null panel here. Otherwise AgregarEventos gets Nothing, and I need to look at how it handles that. A test should open the form and confirm that saving starts out disabled. It should then change a control in each of the four panels and check that Modificado fires and SetButtonsEnabled turns the buttons on.